The CSV layout test splits each generated line on the separator as plain text. A quoted field that contains the separator is then split into extra columns, so the per-line column count comes out wrong. The test should count columns the way a CSV reader would.

Today the test builds a CSVGenerator from the default Settings() and splits each line on settings.UsedFieldSeparator with string.Split. A separator inside a quoted field, such as a comma in a quoted header or value, then counts as a column break. The check of 1 + 5 lines with 21 pieces each is really testing how many separators appear in the text, not the CSV structure. I want the split to ignore separators that sit inside quotes.

I'll pass the separator explicitly as "," so the quote-aware pattern can hard-code it, whatever the default separator is. Then I'll use Regex.Split with a lookahead that only matches a comma followed by an even number of quote characters up to the end of the line. Doubled quotes inside a field keep the count even, so they still work. The pattern assumes quotes are balanced. The trailing separator still yields an empty last piece, so the expected 21 (20 columns plus the trailing separator) stays the same. The test should pin down that every line, header rows included, has exactly that count.